Before a licence is verified, the chat pane only blocks typing and the settings button. The send and cancel buttons and the seven tool buttons stay clickable, so someone can run recipes or commands before a session has started. Until a licence is verified, every action in the pane should be unavailable, and it should all turn on together once the session starts.

Right now the ChatPanel constructor disables InputBox and SettingsButton, and StartSession turns those same two back on. SendButton, CancelButton and the tool buttons are never touched, so they are live from the moment the pane loads. The tool buttons are built inside a WrapPanel, but that panel is a local variable in the layout code, so the panel class holds no reference to it. Toggling each of the seven buttons separately would work, but it is simpler to keep the WrapPanel in a new ToolsPanel field and disable it as a whole. IsEnabled on a parent carries down to its children, so all seven buttons follow it, including any that get added later.

I'll put the on/off logic in one helper, SetSessionEnabled, which loops over InputBox, SettingsButton, SendButton, CancelButton and ToolsPanel. The constructor and StartSession both call it, so the list of controls lives in one place and the two states can't drift apart. One thing to check is ordering: the layout code has to assign ToolsPanel before the constructor calls the helper, or the helper hits a null. I assume InitializeComponent builds the layout first, but I still need to confirm that. A test should check that every listed control is disabled before StartSession runs and enabled after it.